When a duel challenge arrives, the challenger's level is not read from the server reply, so the game has no level for the challenger. The server now sends that level with the challenge. It should be picked up so the challenger's level is known and can be shown or used like the other duel data.

DuelChallengeRequest reads result slots 0 to 9: the keys, the replay stream, the ghost id, both ranking records, the optional challenger time, the credit and the deadline. Nothing fills in the challenger's level, so the Challenger record keeps whatever arV it had before. The server now appends the level as slot 10. I read that slot into an int and assign it to Challenger.arV. The name arV is unclear, but the sibling readers in DuelInfoResponse and DuelResponse use it for the opponent's level, so I am using the same field. I also extend the summary comment to describe slot 10.

The challenger record can be null, so I guard the assignment the way DuelResponse.ReadDuel guards aUC. I still need to check what ReadResult leaves in the int when the slot is missing from an older reply. It probably stays 0, which would overwrite a known level with zero. A test should pin down three cases: slot 10 lands in arV, a null Challenger does not throw, and a reply without slot 10 still parses the other slots unchanged.